The private helper that turns the stored SNMP protocol version string into the SNMPVERSION enum is named as if it does the reverse. Its doc comment even has to warn readers "despite its name". Give it a name that matches what it does, so the settings-loading code reads correctly and nobody misuses it.

When the settings load, the code reads snmpXml.Config[SNMPVAR_PROTOCOL_VERSION] and passes it to SNMPVersionToString. That method starts from SNMPVERSION.v1 and compares the input with SNMPConfVersion's output to return an enum. So it is a parse, from string to enum, and the name says the opposite. The summary comment currently makes up for this with a "Despite its name" caveat. Renaming it to SNMPVersionFromString fixes the mismatch at the source, and the caveat can go. The rest of the comment stays: "2c" gives v2c, while "2", an empty string or null fall back to v1.

The method is private, so the only caller to update is the SNMPVersion assignment in the loading code. I should still search the rest of the class for other references, and probably check for reflection or string-based lookups too. Behaviour does not change. A test that passes "2c", "2", "" and null and checks v2c, v1, v1 and v1 would pin this down.